When the server answers an open-mine-level-tile request with an error, the client still tries to read the tile payload and updates the cached mine level. On a session-expired reply (code 100) this can fail before the re-login runs. Error responses should be handled first, and tile data only processed on success.

Right now GetOperationResponse deserializes MsgOpenLevelTile from param[2] as its first step. It then writes tileIndex into the cached MsgMineLevel before it looks at returnCode at all. When the server reports an error, the payload is probably absent or not what we expect. The cast or the Deserialize call can then throw. In that case the returnCode == 100 branch, which triggers RequestLoginServerAgain, never gets a chance to run. Even if it doesn't throw, we would overwrite mineLevel.tileIndex with junk.

I'll move the return-code checks to the top. Code 100 keeps its re-login and return. Any other nonzero code returns early, and that path touches no data. Only a 0 code goes on to deserialize, update mineLevel and dispatch OpenLevelTileRequestCallbackSignal. This means failures no longer dispatch the signal, which seems right, though any listener that relied on being called on failure needs a look. Tests should cover three cases: code 100 with no param[2] calls re-login without throwing, an error code leaves tileIndex unchanged, and code 0 updates it and dispatches.